The marker-drawing code names its text offset variable `markerOneTextOffset`. The name implies it belongs to one specific marker, but it is really the general offset for any marker's label. Related indicator code has similarly misleading names. I want the names to say what the values actually are, so the drawing code is easier to read and maintain. Rendering must not change.

In `Draw`, a local variable, `markerOneTextOffset`, sets where the marker's text is drawn relative to the marker point. For an up marker it is `VerticalOffset`. Otherwise it is the negative `VerticalOffset` minus the font height times the number of text lines, minus 2, which moves the label above the shape. It is then added to `y` in the `DrawString` call. Nothing about it is tied to a "marker one", so the name misleads anyone reading this method. I am renaming it to `textOffset`. That matches the cleanup going on alongside it, where brush fields like `myBrushGreenD` become `brushDown`, `brushUp` and `brushWarning`, and the `FibByBar` parameter `release1` becomes `HA_open`.

This is a pure rename of a method-local. The declaration, both assignment branches and the single use in `DrawString` all have to change together. No callers or serialized state are affected. The computation stays the same, including the multi-line height logic and the `Text != null` guard. There is no behaviour to test beyond a visual check that up and down marker labels land where they did before.